Within the visual element component, the static accessor class and the dependency bag behind it are each declared in several partial pieces. To see which service a caller gets, or how a provider is injected (optional, shared, single instance), you have to search more than one file. I want each of them to be one complete, non-partial class, with every accessor and its provider declared together, and with callers getting the same services as they do today. A reader should be able to check the accessor-to-provider mapping in one place.

APEnvironment is a static partial class that reaches everything through s_bag, a Lazy over DependencyBag. Each method or property passes straight through to one provider on the bag: Create() for factories, TryCreate or Create with a Guid for the Any… providers, and .Value for the single-instance properties. DependencyBag is also partial, and the component model fills in its private-setter provider properties. A good share of the accessors, such as the image pool searchers, the style utilities, the storage limits and the callback helper, probably live in other partial pieces. That split is why the mapping is hard to follow.

My plan is to drop the partial modifier from both classes and move every outstanding accessor into this file. I put each one next to related members rather than adding them all as a block at the end. The other option the code hints at is keeping partial and just tidying the pieces. That keeps the lookup problem, and it lets a new accessor land in whichever piece someone happens to open. Removing partial makes the compiler enforce a single definition. It also means the old pieces must be deleted in the same step, or the build fails on duplicate or partial-mismatch declarations. The bag needs the matching provider properties, plus using directives for VisualStyles, VisuGenerated and VisualEditor so its declarations resolve.

Each moved member has to keep its exact return type and provider, because callers depend on both. Two pairs need extra care. CreateVisualizationInformationService and CreateVisualInformationService both return IVisualInformationService2, but they read from VisualizationInformationServiceProvider and VisualInformationServiceProvider respectively. Merging them or mixing up the providers would silently change which implementation a caller receives, so I add doc comments saying this. The three storage limit factories return IFileLimit, ICountRecordsLimit and IStorageSizeLimit. The limit kind is chosen by which method is called, so I note that as well.

TargetVisuLightProvider is declared with InjectSingleInstance(Optional = true), and the bag's comment says callers must null-check it. TryCreateTargetVisuLight calls TargetVisuLightProvider.Create() directly without that check, despite its Try name. I keep its current behaviour during the move and document that it calls a plain Create. Whether it actually behaves as its name suggests when no implementation is registered still needs a look, separately from this consolidation.

StyleUtilitiesProvider and VisualElementRepositoryProvider are shared single-instance providers exposed through .Value properties. The other .Value properties I am moving are TokenBasedReplacer, ParamHelper, TraceConfigurationUtilities and VisualManagerObject. Their bag declarations probably follow the same pattern, and I need to confirm each attribute as I move it, since Shared and Optional change lifetime and null behaviour. The Lazy stays in ExecutionAndPublication mode, so nothing about first-touch initialization changes.

A test should build the bag with stub providers and check that every APEnvironment member returns exactly what its own provider produces. It should cover the two information-service methods separately so a swapped provider is caught. It should also check that each of the three limit factories returns its own interface. A reflection check that each provider property on DependencyBag is used by some accessor would catch anything that gets lost in the move.